The bonus-timer rule test pins more than the rule we want to guarantee. Besides checking that a three-day absence restarts the full bonus wait, it also fixes what a slightly shorter absence does. That second expectation is not part of the rule. The test should hold only the three-day restart, so that other timer details can change without breaking it.

Today the test loops over two cases. For each one it resets the host, sets TimeRemaining to 100, backdates TimeBefore and calls Player.Start. An absence of 3 × 86400 − 10 seconds must leave TimeRemaining at exactly 0. An absence of a full 3 × 86400 seconds must put it between 3590 and 3600. The first case ties the suite to how a just-under-three-days gap uses up the remaining time. It also sits ten seconds from the boundary, so it depends on the clock arithmetic lining up precisely. That is more than the rule we actually promise, which is that after three days away the full wait starts again.

I'll drop the loop and the shorter case and keep one straight-line scenario. It keeps the same setup (100 s short of the gift, away for three days) and the same 3590–3600 range, which allows for the seconds that pass while the test runs. I'll rename the test to match what it now claims. This fits the wider pass over the suite, where other tests stop asserting specific links, captions and service details and keep only the behavior that matters.